Pressing Draw on a mineral form (garnet, pyroxene) stores the point but plots no marker on the open classification diagram. It should appear at once, in the right place on the triangle, and be visible when the diagram is saved as an image.

Today Drw in the Diagramm module only stores the coordinates and sets SetMark. Nothing asks frmKlassDgrm to repaint, so the marker waits for some unrelated repaint, which may never come. Even when the handler in frmKlassDgrm does run, it draws the marker into the bitmap with g.DrawImage after the picture box has already shown that bitmap. The screen therefore keeps the old picture until yet another repaint. So I'll have Drw invalidate pictDgrm, and have that handler invalidate once more after drawing the marker.

The diagram routines also assign pictDgrm.Image = bmap every time they draw. Setting the Image property probably causes another repaint on its own. Now that I'm adding invalidations, that could feed a repaint cycle. So I'll assign only when the image is not already bmap. I still need to check how SetMark is handled, so the extra Invalidate in the handler repaints once and does not loop forever. A test should press Draw, pump messages, and check that marker pixels sit at the expected En/Fs/Wo position.